The customer list is supposed to be ordered by TALLEZOMAG balance, but the order only holds inside each returned page. A customer with the largest balance who falls outside the first page in the underlying order never appears at the top. Paging should follow the TALLEZOMAG order across all of a publisher's customers, so the first page really holds the top balances.

The current list test seeds two customers, b and a, and checks that a page returns them as [b, a], with the last item's LastScannedAt and RUB balance. With only two customers, that cannot tell sorting across the whole set apart from sorting the items of one page. The retriever probably takes a page first and then sorts it by TALLEZOMAG. The fix belongs in the retriever, so the ordering is applied before the page is cut. The test should then register ten more customers for the same publisher. Nine get a TALLEZOMAG balance of 1, and the last-registered one gets 100. With PageCount set to 10, the first three ids must be that last customer, then b, then a. That customer comes last in registration order, so a page-then-sort approach would likely drop or misplace it.

In a separate test I also set publisherSettings.minimalPayrollAmount to null in the hub configuration, next to the email-verification setting. The retriever probably now reads publisher settings, and I want that test's expectations not to depend on whatever default applies when the key is missing. Whether other tests that build hub configuration need the same setting still needs a look.